A review grenade can explode twice when it touches two ReviewBox-tagged boxes in the same physics step. It should burst exactly once per arming and then act as a plain box. Otherwise one hit triggers a doubled explosion.

Right now OnCollisionEnter2D checks only whether the other collider has the "ReviewBox" tag, then calls reviewBoxes.Explode() and Cleanup(). The comment assumes Cleanup turning the object back into a plain box stops a second fire. But if Cleanup ends in Destroy, that is deferred to the end of the frame, so this component stays active for the rest of the step. A second ReviewBox contact in the same step runs the handler again and calls Explode a second time.

I'd rather not depend on whatever Cleanup does, or on disabling the component, since callbacks already queued for this step might still come in. The simplest guard is the field itself. I check that reviewBoxes is not null before anything else, and set it to null right after Explode. That also protects against a null reference on any later call.

I still need to check whether Cleanup or other methods read reviewBoxes after this point. A test should put the grenade in contact with two ReviewBox colliders in one step and confirm Explode runs only once.